The leaderboard layout code names the vertical offset of each row "xStartPos". That name is wrong, and a comment has to apologise for it. It misleads anyone reading or adjusting how rows are stacked. Rename it so the code says what it means, with no change in behaviour.

Inside the loop over `leaderboardsEntries`, each spawned item gets a value computed as `itemHeight * index + itemSpacing * (index + 1)`. That value goes to `SetInsetAndSizeFromParentEdge` with `RectTransform.Edge.Top`, so it is a distance from the top edge, a vertical position. The variable is called `xStartPos`, though, and the comment above it has to say "despite the name" to explain that it is really the top inset. I'll rename it to `yPos` and trim the comment to describe the inset directly. I'm keeping its worked example: row 2 with height 100 and spacing 10 starts at 230.

Renaming is better than keeping the explanatory comment, because comments like that go stale and the name is what readers trust. The formula, the parent assignment and the `SetSizeWithCurrentAnchors` call all stay as they are, so the layout should be identical. A test could pin the inset for a known index, height and spacing, for example 230 for the example above. The same clean-up of misleading names and typos continues in the other files.